The date/time element's drawing and input code calls three shared chart helpers whose names (qj, rz, sy) say nothing about what they do. Anyone reading the paint routine or the mouse-hit handling has to open the helper library to learn that one draws the region edges, one draws the character text, and one turns an event point into logical coordinates. The helpers are getting descriptive names, and this element's call sites need to follow so that they still build and read clearly. Drawing and hit testing must behave exactly as they do now.

Today the paint routine copies the slots, sets result and highlighted to false, and then makes two calls into global::Data.GlobalData.ChartMath. The call to qj takes the control's Alignment, Text and Animation, and the call to rz takes control.Base, text, wideText and the constant 5. Both also pass highlighted, this.Data, this.Data.PaintBuffer and GlobalContext. In the event handling there are three places with the same pattern: a point is fetched with GetEventPoint, passed through ChartMath.sy to get logical coordinates, and then tested with IsPointInRect against this.Position. One of these sits in the first mouse-hit branch. The other two are in the calendar handling, one after Calendar.Focus is reset to -1 and one under the EventKind.akj source check. None of the three names explains its role, and the comment "convert into logical system" is the only clue for sy.

Since the helpers are being renamed, I'll point these calls at DrawRegionEdges, DrawCharText and ResolveVisuHandle. Argument lists and order stay exactly the same, so behaviour is untouched. I could have left the old names in place as thin forwarders, but then every caller would keep the opaque form. Renaming everywhere is cleaner. The same cleanup reaches other files in this namespace: Label becomes an ElementTexts with a Caption field, the segment field Separator becomes code, and the backup layout flags get new names. Every reference to those has to move at the same time, or the build breaks.

I'm also dropping the global:: prefix so the calls read as Data.GlobalData.ChartMath. That needs a check. The class has its own member called Data, which is used as this.Data in the very same calls. C# simple-name lookup could bind Data to that member before it reaches the root namespace. The compiler will settle it. If Data binds to the member, or the build reports an ambiguity, I'll put global:: back and keep only the renames.

For tests, I want a render of the element with both highlighted off and on, compared against the current output pixel for pixel, to confirm that the edges and the character text are unchanged. I also want hit tests that fire events inside and just outside this.Position for the three coordinate-conversion paths. That means the normal mouse hit, the calendar release path that clears the arrow flags and focus, and the akj source path with Calendar.Row at 0. Finally, a load of persisted values should still fill Label.Caption and the renamed layout flags under the same key numbers.